In GroundEffect's per-frame animation loop, the local variable `flag` gives no hint of what it stands for. It is really the horizontal direction each word sways in, alternating by index. Rename it so the meaning is obvious, with no change in behaviour.

The loop runs over four entries. It sets an int to -1 for even indices and 1 for odd ones, then multiplies it into the x offset, 10.0f times the sine of BattleControlCenter.totalTime times 3. It keeps the y and z of word_pos[i]. The result goes into battleCarWord[i].localPosition, and sanjiao[i] rotates around the origin each pass. The name `flag` suggests a boolean switch. The value is actually a sign that picks which side a word sways toward, so `side` says what it does. I could also collapse the if/else into a ternary, but I am keeping this a pure rename so the behaviour is plainly the same.

Every use sits inside the loop body: the declaration, both branches, and the vector's x expression. I rename all four and nothing else moves. A test would only confirm that even-indexed words still start opposite to odd ones, with the same amplitude and frequency.